When the camera's time offset is read, the call passes a value named as if it picks a conversion mode ("convert from local"), though it is really the number of seconds to wait for the camera's clock. The misleading name makes the call hard to read and easy to misuse. The code should show plainly that this argument is a timeout. The local variable holding the operations object is also named after a PTZ service it has nothing to do with, and should be named for what it is.

In initTimeOffset I create an Onvif.OnvifStdOperations object, switch authentication off, and call GetDateAndTime with Onvif.OnvifStdOperations.ConvertFrom.CONVERT_FROM_LOCAL. The doc comment on that constant says it is the number of seconds to wait for the camera's clock, so the nested ConvertFrom class is a wrong label for a plain timeout of 5. The variable onvifPtzService is just as misleading, because this code reads the date and time and does no PTZ work.

I am replacing the nested class with a single public const, dateAndTimeTimeoutSeconds, on OnvifStdOperations. I am not adding an enum or a settings entry, because a named constant with the same value is enough and leaves behaviour unchanged. I am renaming the variable to onvifOperations. Any other code that uses ConvertFrom.CONVERT_FROM_LOCAL will stop compiling, so I need to search the project for it. A test can simply confirm that GetDateAndTime still gets 5 and that the tt:LocalDateTime parsing still works.